The car-tuning menu screen is hard to read and risky to edit because of its local names. A variable called maxX holds a vertical position and yLoc holds a row height. The button width is called priceW, and there are startX and startX2, xx/yy, arr, prtToRemove and mScript. There are also redundant boolean ternaries and locals that are computed but never used. I want the tuning screen to read clearly, with descriptive names and no dead code. Its layout, hit areas and behaviour must stay exactly the same, in line with the similar tidy-up of the other menu renderers.

The tuning screen lays out three mountable rows (engine, wheels, weapon) and three stat lines. It does this once in renderCurrentCarDetails for drawing and again in checkButtonsPressed for hit-testing. Both start a vertical cursor at topIntMargin + labelHeight and step it by defMargin + nameH per row. The cursor is named maxX and the height is named yLoc, so the code reads as if it were moving horizontally. The CHANGE button sits at 0.75 of the screen width and spans to one margin from the right edge. That width is named priceW, apparently a leftover from a price column. The names are the whole problem here. There is no functional bug I want to touch. The aim is names that say what each value is, so the drawing code and the hit-test code can be checked against each other by eye.

I'll rename the cursor to rowY and the height to rowHeight. The CHANGE button's x and width become buttonX and buttonW. The text offset of Screen.width / 40 becomes textIndent, which matches what the cars renderer is getting. In the list builders, xx/yy become x/y and arr becomes labels. prtToRemove becomes partToRemove. The constructor parameter mScript becomes menuScript, so the assignment has to use this.menuScript to avoid assigning the parameter to itself. That is the one rename where a slip would silently break the menu, and the compiler would only warn about it.

I could extract a shared helper for the row geometry so that drawing and hit-testing can't drift apart. The code itself hints at that, since the same five locals are set up in both places. I'm not doing that now. The goal is a pure readability pass across several renderers, and restructuring would make it harder to confirm that nothing moved. For now, consistent names in both methods make any mismatch visible.

Some dead code goes as well. In checkButtonsPressed, nameW is computed but never used. The first assignment of maxX to topIntMargin is overwritten a few lines later, before it is read, in both methods. In the render path, tableStart is computed in the selection-list branch and never read. Each `a || b ? true : false` becomes plain `a || b`. The ternary binds looser than ||, so the existing expression already evaluates (a || b) and maps it to itself, and dropping it changes nothing. I'll leave createItemsListButtons' loop logic alone. It fills labels[ii+1] and adds labels[ii], then adds the last label after the loop, so every slot from 0 to listNum still gets a button in order.

Nothing outside these methods needs to change for this file. The fields referenced (menuScript, currentItems, currentPartsGrid, scrollPosition) keep their names. The sibling renderers get the same treatment, and the same this-qualification is needed in their constructors. It's still worth a quick look that no subclass or caller refers to the renamed parameters by name, though for C# locals that is probably moot.

A test should pin down behaviour rather than names. Given a fixed screen size, the rectangle hit-tested for each row in checkButtonsPressed should equal the one drawn in renderCurrentCarDetails. A click there should set SELECTION_LIST with the right category, and only when the row is active, meaning spares exist or a part is mounted. The label array should have "NONE" or "REGULAR" at index 0, followed by the items in order. removeUpgrade should unmount the id of whichever part was taken off. The menuScript field should also be non-null after construction.